The save and load code is hard to read because of its local variable names. In GameData1's StringToGameData and in the Test behaviour, the object being filled or read is called gameData2 or gameData1. Those names look like two separate save slots or versions, but they are not, and the class is already called GameData1. Other scripts have the same problem with names like s, x, y and i. I want these locals to have plain names that say what they hold. Behaviour must not change, and saved data must still load exactly as it does now.

StringToGameData splits the save string on '|' and walks a running index, plus, through the fields. It fills a freshly constructed GameData1 in a fixed order: the four booleans, then hearts, coins and highScore, then the seven arrays, then health and repair. The local holding that new object is named gameData2. In the Test MonoBehaviour, the load path calls saveData.StringToGameData(s) into a local named gameData1 and copies each getter into the behaviour's fields. The other method there uses gameData2 for the same kind of result. Nothing in either place holds more than one GameData1 in a local at a time, so the numeric suffixes suggest a distinction that does not exist.

The cause is only naming. The suffixes were probably added to avoid clashing with the class name GameData1, or with each other, but each variable is local to its own method and never shares scope with the other. I will rename all three to gameData. That name says what the variable holds and reads the same way in the parser and in both callers. I considered longer names such as parsedData or loadedData. gameData is shorter and matches the type, and it works equally for the object being built and the object being consumed. The same reasoning applies to the other scripts changing alongside this one. In Player1, s becomes controlMode, the x values that feed WaitForSeconds become duration, and the shield's y becomes power. In Destroy, the i field becomes lifetime. Each new name says what the value is used for.

The main risk is shadowing. StringToGameData is an instance method, and it reads this instance's arrays unqualified, for example abilities.Length and slots.Length, to bound its loops. A local named gameData is fine as long as GameData1 has no member with that exact name. I still need to check that. I also need to check whether Test has a field called gameData. A local with that name would compile but would hide the field inside those two methods, and that would make the code more confusing, not less. In Player1, controlMode must not collide with any existing member.

I am keeping the logic as it is. The loop bounds still come from this instance's arrays while writing into the new object's arrays. The existing comment notes the saved counts must match the default lengths 10, 10, 10, 10, 2, 6, 6, and that stays true. The parse order, the Convert calls, float.Parse, and the final read of repair without advancing plus all stay the same. The comment saying SaveFile must run first also remains accurate after the rename.

Beyond these methods, I should search the project for any other references to gameData1 or gameData2. They are locals, so probably there are none, but a quick search is cheap. The shield message in Player1 builds "Shield:x:y:power:duration" from the renamed power and duration. The order of concatenation has to stay the same, so the receiver still gets power before duration.

A test should pin down that behaviour is unchanged. Build a GameData1 with distinct non-default values in every field and array slot. Convert it with GameDataToString, feed the string back through StringToGameData, and assert that every getter returns the original value. It should also check that the loaded string round-trips to an identical string. For Player1, a check that the shield message fields keep their order would catch a swapped rename.